The floor-support raycast writes its layer mask as an inline bit expression, `~(1 << 2)`. A comment has to explain that it skips Unity's Ignore Raycast layer. The mask should be a named value so the intent reads directly and other code can reuse it. Behaviour must not change.

The supporting-floor lookup casts a ray down from 0.55 above the position, reaching ActiveCaveDetectionInterval. It uses RaycastNonAlloc into supportingFloorHits, ignores triggers, and passes the mask `~(1 << 2)`. That mask hits every layer except layer 2, Unity's Ignore Raycast layer. The comment above the call carries this meaning, and the same expression could easily be retyped differently elsewhere. Related cleanups are replacing literals like 24, 8 and 0.01f with named constants, so a named IgnoreRaycastMask fits the same pattern. It has to equal `~(1 << 2)` exactly. A LayerMask lookup by name would instead cost a string lookup and could drift if layers get renamed.

I still need to check whether other raycasts in the project build the same mask inline and could use the constant. The existing comment can stay, since it still explains the value. A test only needs to confirm that the constant equals `~(1 << 2)`, so floors on every other layer are still found and layer 2 is still skipped.